Several card implementations use local variable names that are unclear or misleading. In the card that moves a player's +1 Coin token onto an Action supply pile, the variable for the table entity currently holding that token is called skTokens, which does not say what it holds. The wanted outcome is clearer local names with no change in behaviour, so the token-moving logic is easier to read and maintain.

The method looks for a table entity whose tokens include a PlusOneCoinToken owned by the player. If it finds one, it takes the token from that entity. If not, it takes the first token from the player's PlusOneCoinToken pile. Once a supply is chosen, it removes the token from whichever source it came from and adds it to the chosen supply. The value from FirstOrDefault(...).Value is the entity that holds the token, or null, but the name skTokens suggests a collection of tokens. That makes the null check and the RemoveToken call harder to follow. I am renaming it to tokenHolder everywhere it is used: the declaration, the conditional that picks the token, and the removal branch.

I am keeping this to a rename and not restructuring the lookup, for example into a shared helper. The sibling +1 Buy token card has the same shape and gets the same rename, and other files get similar renames, such as an enumerator variable and buy-node loop variables. A pure rename keeps behaviour identical. Existing tests should still pass, and ideally one confirms the token moves from a prior holder, or from the player's pile, without ending up duplicated.